Several pages, including the leave request screen, wrap values in casts that do nothing: an int literal cast to int, or a value cast to object before conversion. This makes the code harder to read and review. The casts should go, with behaviour kept exactly the same.

In the leave request page, the upload call passes `(int)0` to `HttpGlobalFunction.UploadPhoto`. The literal is already an int, so that cast is only noise. The leave-deduct text is built by casting each `LeaveDate` to object before `Convert.ToDateTime` and formatting it with "dd-MMM-yyy". Other pages have the same pattern: casts on JToken lookups, on `ToString()` results, on `Convert.ToInt32`, on `.Value.Date` and on `SelectedItems`. I'm removing each one in place. I'm not restructuring any of the surrounding logic, because the aim is readability with no change in behaviour.

The one cast that is not purely cosmetic is the `(object)` before `Convert.ToDateTime`. Dropping it can change which overload the compiler picks, depending on `LeaveDate`'s declared type, so I need to check that type.
- If it is a string, the string overload parses with the current culture, which is probably what the object path ends up doing too.
- If it is nullable, it still boxes to the object overload.
- A null value should still give `DateTime.MinValue` either way.

A test should pin the exact `LeaveDeductOnDate` text for a sample date list, including a null or odd date if the model allows one. It should also pin that the upload still sends 0 as the third argument.